Dummy airstrike missiles do not blast at the right moment. The blast should play once the missile has closed to within 4.6% of the distance it had to its target at launch, not before. Because missiles are pooled, a relaunched missile should blast again on each new flight instead of flying on silently after its first use. Today the visual effect fires at the wrong time or is lost on reuse, which breaks the airstrike.

In Update, a launched dummy missile plays its audio and blast animation when currentScale is at or below 0.046 and isBlastPlayed is false. Nothing in this script ever assigns currentScale, so the test does not follow the missile's approach at all: it is either always true or never true, depending on the field's value. launchMissile already stores maxDistance, the distance to TargetEnemy at launch, so the intended value is clearly the current distance divided by maxDistance. I will compute that each frame in the dummy branch, just before the check. To make the branch cover both statements, the braceless if needs braces. I prefer computing it in Update, beside the check, over computing it in followShot, so the value is always fresh when it is read. I keep the ratio rather than a fixed distance because 0.046 only makes sense as a share, and the file's header comment should explain this.

The second problem is pooling. isBlastPlayed presumably gets set once the blast starts and is never cleared, so a reused missile never blasts again. launchMissile should reset it next to isLaunched. A maxDistance of zero would divide by zero and is worth a look. A test should launch a dummy missile far from its target and check there is no blast after one step. It should then move the missile to within the threshold and check the blast is active, then confirm both the missile and the blast hide shortly after. The whole sequence should repeat for a second launch.